The device plug visibility logic stores the article's CanUseCPlug property value in a variable named `s`. That name tells a reader nothing about what the value means. It should carry a descriptive name so the visibility rule reads clearly, and behaviour must stay exactly the same.

The code reads the CanUseCPlug property of the selected access point article through ServiceWrapper.ProductService.GetArticlePropertyValue and stores it in `s`. A few lines later it combines `s.AsBool()` with the NeedRealTime check to set deviceOption.Visible. The comment just above says the plug shows only when the article allows CanUseCPlug, but `s` makes the reader match the variable back to that comment. I'm renaming it to `canUseCPlug`, which echoes the property key, so the condition reads as the rule it implements.

This is a pure rename with two uses: the assignment and the visibility expression. Nothing else in the method touches it, and I'm not restructuring the condition or changing how needRealTime is evaluated. An unset NeedRealTime still hides the plug, and a hidden plug still resets to None. Tests don't need changes. Existing coverage of the visibility rule should pass as is, and a quick compile should confirm no other reference to `s` remains in the method.